The factoring code in this library is hard to read and review because its locals have opaque names like S, val2, i2, ng, degf, numN, oldf, newf, nF, item1 and item2. The comments explaining the logic also have to refer to these cryptic names. I want these three routines to read clearly: the power-sum factoring, the common-factor extraction in Factorization, and the routine that rebuilds a product from bases and exponents. Each local should say what it holds, and the comments should match. Results must stay exactly the same. This is a readability cleanup, not a behaviour change.

The power-sum routine factors c1 + c2 when both are powers sharing a numeric exponent of at least 2. It uses a flag S that is true when exactly one term is negative, which means the expression is a difference. It also uses val2 for the exponent of the reduced bases (n / 2 or n / 3), i2 for the "+" node that collects the odd-exponent cofactor terms, and ng for the alternating sign assigned to each cofactor term. None of those names says what it means, so the comments have to carry the whole explanation. I'll rename them to difference, innerExponent, cofactor and negativeTerm. That way conditions like "n % 2 == 0 && difference" read as what they check.

In Factorization, degf marks the pairs of terms that cancel each other, so it becomes cancelled. numN is a running sum of +1 and −1 per term, used to decide whether to flip the sign of the whole sum. It is a balance of signs, not a count of negatives, so signBalance describes it better than something like negativeCount. oldf is the list of factors shared so far, and newf is the intersection with the current term. Those become commonFactors and sharedFactors. nF is their product, so it becomes commonProduct. The int cb is declared but never used, so I'll drop it. There is also an inner bool n that briefly holds a product's sign while the product collapses to its single factor. It doesn't clash in C#, but it reads like the exponent n of the other routine, so I'll call it negative. The C# compiler keeps it distinct from the Negative property because names are case-sensitive.

The third routine builds item1 from bases and exps and item2 from ibases and iexps. Then it either returns one of them alone or folds item2's entries, marked inverse, into item1. Those are the numerator and the denominator of the resulting fraction, so I'll name them that. Before settling on these names, I need to confirm that nothing else in that method's scope is already called numerator or denominator. The parameter is item, which doesn't conflict.

I considered going further, for example pulling the duplicated factor-matching loops in Factorization into a helper, or turning the combined declarations into declarations at first use. I'm holding back so the change stays a mechanical rename that a reviewer can check line by line. Restructuring control flow would mix a behaviour-risking edit into what should be a trivially verifiable one. The comments that mention the old names (S, degf, oldf) must be updated alongside the code so they don't go stale. I'll reflow them where the longer names push them past their current width.

Each rename has to land on every use. Nearly every line of these routines touches the renamed variables, so a missed occurrence would either fail to compile or, worse, pick up a same-named symbol from an outer scope. That risk is not real for n, because the power-sum routine's exponent n is local to a different method. The compiler will catch most misses. I'll still check the nested loops in Factorization where ca and cd index into commonFactors, because the indices stay unchanged there.

Since nothing about behaviour should change, the tests should pin down current outputs rather than new ones. For the power-sum routine, that means a difference with an even exponent (x^4 − y^4), a sum and a difference with an exponent divisible by 3, an odd exponent like 5 in both sum and difference form, and the case where both terms are negative. For Factorization, the cases are a sum with cancelling pairs, a sum that is mostly negative and gets its sign flipped, and a sum with a shared factor that gets extracted. The product-rebuilding routine needs inputs whose result has only a numerator, only a denominator, and both. Matching results before and after the rename is the acceptance criterion.